When a logic-analyser trigger word shorter than eight characters is entered, such as "1", the capture does not trigger on the intended channel. A short word should be treated as covering the lowest channels, with the rest as don't-care. Typing "1" should trigger when channel 0 goes high.

The code that builds the settings string takes TrigWord(d.TrigLAWord), turns it into a char array, reverses it and sends it as LAW, so that char i is bit i. That works for an eight-character word typed most significant channel first. A short word goes through as it is, so after the reversal its characters are not where eight-wide padding would put them. The program pads a short word on the left with X, so the least significant character is the rightmost one. I'll pad d.TrigLAWord to eight with 'X' on the left before TrigWord sees it, which matches the program. I'll make the PadLeft call null-conditional, since the word may be null.

A test should choose the LA trigger source, type "1" and capture once. At TrigPosition, bit 0 of LogicData should be 1, and at the sample before it bit 0 should be 0. That pins down a rising edge on channel 0, not on some higher channel.